SQL Server host strings written as "server\instance,port", for example "db1\inst,1433", are parsed wrongly today. No port is found, and the host keeps its instance name. These should parse like "db1,1433\inst" do, giving port "1433" and host "db1", because both forms are valid ways to give a port.

When no port was supplied, the parser finds the comma and then looks for the end of the port with host.IndexOf('\\') from the start of the string. For "db1\inst,1433" that backslash lies before the comma, so length is not greater than start. The guard then skips the port, and the host is cut at the comma, leaving "db1\inst". The existing comment even describes this as intended, but the "instance,port" form is a real input and ought to parse.

I'll start the backslash search after the comma, so that only a backslash following the port ends it. I'll cut the host at the first backslash when it comes before the comma, and otherwise at the comma. The instance > 0 check keeps a leading backslash from emptying the host. It probably needs to be checked whether such input can reach this code at all. Two other parsers carry the same logic and need the same fix, and their comments need updating to match. Tests should pin down that both orderings give "db1"/"1433", that "db1,1433" is unchanged, and that "db1,\inst" still yields no port and host "db1".